This test borrows the toolbar reset from another test class by calling ProgramStartTests.UnplaceToolbars(). That couples the two test classes, so changing or removing the helper there breaks this test. Each test should set its own toolbar state, with every toolbar unplaced as the program resets them, so it can be read and kept on its own.

Before it opens the main window, the test sets the preset list and then calls ProgramStartTests.UnplaceToolbars(). That helper sets the MeldeVo pan-tilt, video, spotlight, laser and audio toolbar locations, the NAudioControls microphone toolbar location and the CommonControls device toolbar location to FormBase.PointZero. The helper is going away, and its one remaining caller in ProgramStartTests gets the same assignments inline. So I write those assignments here as well, to the same settings and with the same value. I keep the earlier helper comment's intent as a short comment: the toolbars are unplaced so that they take their default rows.

I use the short name Point here. That works only if this file already imports System.Drawing, which I still need to check; otherwise I qualify it the way the other file does. The test must unplace all seven locations, the same set as before. If one is missed, a location stored by an earlier test could carry over, and the layout this test expects would then depend on test order. Its assertions stay as they are.